The transaction tests pin two behaviours that we no longer want to guarantee. One is that a user without power ("nopower") is refused with 9000 when deleting a transfer made by code. The other is that AddSystemCharge accepts a function id such as 1700 and stamps the grouped transactions with it. The suite should stop requiring both while keeping the rest of its coverage of transfers and system charges.

Right now the transfer-by-code test opens a "nopower" session and checks that both TransByCode.Delete(tr) and TransByCode.Add are refused with 9000. It then deletes the transfer as the powered user and checks that balance 3020 goes back to cr. The system-charge test calls AddSystemCharge(3030, 3013, 100, 10, "fee", 1700) and counts two rows in ECS_Transaction_Group joined to ECS_Transaction where TR_Func = 1700. The other work in this change probably drops the function-id form of AddSystemCharge and no longer promises a 9000 refusal on Delete for an unprivileged user. If so, these two checks would either fail to compile or assert something we don't intend to keep. I still need to confirm exactly what the library side ends up doing.

I only want to remove those two expectations, not weaken the tests around them. The refusal check on Add for "nopower" stays, and so do the powered delete returning true and the balance restore. The earlier AddSystemCharge assertions stay too: the 3030/3013 balance moves of 1500, the two rows with TR_LinkTrans = -1, and the ref res overload returning 0 for 3032. Those still pin down the behaviour that matters. If the library keeps any other caller of the removed overload, that caller has to be updated as well.